The client's expenditure-preparation fetch (JobExpCopy2ActPrep_SL) no longer matches the server. The client's proxy loads the result under a different entity type name than the server now declares. It also passes an extra boolean for the "subtract credit notes" checkbox, which the server operation does not accept. As a result, copying job expenses to actuals fails before any rows arrive. The server operation should accept the call as the client makes it and return rows under the type the client expects, with the same row contents as today.

Today JobExpCopy2ActPrep_SL takes the job id, refKey, lcid, the include and subtract flags, the date range and excludeNonApprovedEntries. It calls the stored procedure through DataContext and returns an IQueryable of JobExpCopy2ActPrepSLResult. A non-zero return value from the procedure is turned into an exception through ThrowExceptionFromErrorID. Each row is copied field by field (AID, ATxt, External and so on) into a new result object. The client, however, binds the query by name with one more boolean at the end, the subtract-credit-notes checkbox, and materialises the results as JobExpCopy2ActPrep_SLResult. Both the parameter list and the declared entity type disagree with it.

I could rename JobExpCopy2ActPrepSLResult everywhere. That type is probably used by other code, though, so I'd rather add a thin JobExpCopy2ActPrep_SLResult that derives from it, keeps all its members, and carries the name the client expects. The method then declares and builds the derived type, and the field mapping stays as it is. I'll add subtractCreditNotesCheckbox as a trailing bool. The stored procedure call takes no such argument, so for now the value is accepted but not used. Whether the procedure should honour it still needs a look; I won't claim it takes effect.

Other operations in this round (GetPlanList, GetJobAccess, GetCustomersForNewJob) get the same kind of alignment in their own files. A test should use the RIA description to check two things: that this query is described with JobExpCopy2ActPrep_SLResult as its entity type, and that it binds subtractCreditNotesCheckbox by name alongside the existing parameters.